In the P/Invoke declarations for the printer tracing DLL, some parameter names don't say what the argument is. setbaudrate's parameter is called portid, and RcvBuf's buffer is called szPrinter. IntelliSense and named arguments mislead callers. The names should describe the real meaning in both the 32-bit and 64-bit wrappers.

The wrapper for Trace64.dll declares setbaudrate(int portid), but the function sets a baud rate, so the name suggests a port number is expected. RcvBuf takes a byte[] named szPrinter. That name looks copied from OpenUSB, and the sz prefix wrongly hints at a string. It is really the receive buffer, and it mirrors SendBuf's pBytes. The Trace.dll wrapper has the same two declarations with the same wrong names, so I'm renaming them in both files to keep them in step: baudrate for setbaudrate and pBytes for RcvBuf.

P/Invoke binds by EntryPoint and parameter position, not by name. The types and the MarshalAs attributes stay the same, so the native calls behave exactly as before. The only possible break is a caller that uses named arguments such as portid: or szPrinter:. I still need to search the project for those. No behavioural test applies. A compile of both wrappers plus any callers is the real check.